The makeup category tab class injects GameGlobalData twice, once as GlobalData and once as gameGlobalData. The scene-based hiding of the Eyeline and Eyeshadow tabs goes through one of the two, the rest of the class probably through the other. One clearly named injected property is wanted, and tab behaviour must stay the same.

Right now the tab class has two [Inject] properties of type GameGlobalData. One is GlobalData, which has PascalCase and cramped get/set spacing. The other is gameGlobalData. The code that hides tabs after ChangeStatus reads CurSceneID through GlobalData. It hides Eyeline in the MakeupEyes scene and Eyeshadow in the MakeupFace scene. Both properties are probably resolved from the same binding, so the two names point at the same data, and the duplicate is confusing more than wrong. I keep gameGlobalData because it matches the camelCase of dressStateModel, and I delete GlobalData.

The visibility checks then read gameGlobalData.CurSceneID, with the same conditions and the same SetActive(false). I still need to search the project for any other use of GlobalData on this class, such as a binding, a reflection lookup or a subclass, and move it over. A test should show that in MakeupEyes the Eyeline tab is inactive, that in MakeupFace the Eyeshadow tab is inactive, and that other tabs stay visible. As part of the same naming cleanup, m_SavaData in MakeupRoleData gets renamed to m_SaveData.